Clicking a stage row in the fragment (suipian) window opens the wrong stage once there are ten or more rows, because only the last digit of the row's index is recognised. Every row, including the tenth and beyond, should open its own stage.

In the "BgClick" case, the handler finds which row was clicked by taking the last character of the parent row's name and parsing it as an int. The existing comment says each row is named as the prefab name plus its index, so this only works for indices 0 to 9. A row named with index 12 would parse as 2 and open the wrong entry. The fix is to parse everything after the prefab name, using m_prefab.name.Length as the substring start, so multi-digit indices come through whole.

I prefer this over scanning backwards for trailing digits because the naming rule is already tied to m_prefab. It does assume row names really are m_prefab.name followed directly by the index, with no suffix like "(Clone)" or separator. I should check where the rows are created and renamed. A test should click rows at index 9, 10 and a larger index and confirm each opens its own stage.